The getdapa routine that reads domain and page authority out of the lookup response uses misleading names. The page-authority value lives in a variable called url2, and the regex groups are named nurl and href, as if they held links. This makes the code hard to follow and easy to break. Please rename things so they say DA and PA, with no change in behaviour.

Right now getdapa runs a regex over the response. It captures whatever sits between domain_auth and page_auth into a group named nurl, and whatever sits between page_auth and m_rank into a group named href. The first group has "</div>" stripped and goes into danow. The second goes straight into url2. Both are joined as "DA|PA|" and handed to the zhuaqu delegate through Invoke, and then both are reset to empty. The names nurl, href and url2 look like leftovers from link-scraping code. Next to the comment that describes the DA|PA payload they are confusing, because a reader expects a URL in url2 and finds a page-authority number.

I only want to rename things. I'll rename url2 to panow so it pairs with danow, and rename the groups to da and pa. The group names appear both in the pattern and in the Groups lookups, so I have to change both together. If one is missed, Groups returns an empty value without any error and every row quietly shows a blank. Apart from the group names, the pattern text, the Replace call, the payload format and the Sleep stay exactly as they are. A test should give a sample response containing domain_auth, page_auth and m_rank and check that the string passed to zhuaqu is still "DA|PA|". It should also check that a response with no match still ends in the catch path that marks the row "检测失败".